Several animations borrow unrelated named constants only because the numbers happen to match. The reel cell width drives particle speeds and shake frequency. The bag-effect icon size sets a bounce height and a lock icon size. The bag-effect gap sets squash depth, boss punch and hue speed. A watching-tick duration sets dust speed. Anyone retuning the reel layout or bag effect would silently change unrelated motion, and the code and comments read as if these values were linked. Each animation should own its own tuning values, with no change to how it looks today.

Right now the bounce in the plate animation computes its height as BagFxIcon times a decaying |sin|. Its squash uses 1 minus BagFxGap times a decaying cosine. The boss breathing adds BagFxGap times punch to both scale axes. The coin sparks take their upward speed from ccj() times ReelCellW, and the locked avatar's icon is sized with BagFxIcon. None of these has anything to do with a bag effect's icon size or gap, or with a reel cell's width. The values just coincide: the comments already speak of "0.29 × BagFxIcon" and "1 - BagFxGap" as if those were animation parameters. The same pattern appears in the effect files too: ReelCellW as a shake frequency, a burst speed and a dust wrap margin. BagFxGap appears as a hue rate, a flash window and a gauge offset. TickWatchingSeconds is a dust speed, and ReelStep is a reveal-circle growth.

The fix is to write the current numeric value in place at each of these sites. That is 60 for ReelCellW, 16 for BagFxIcon, 0.12 for BagFxGap, 10 for TickWatchingSeconds and 66 for ReelStep. Then nothing on screen moves. I considered adding new named constants per effect instead. But most of these numbers are used once and sit beside other inline tuning literals such as 0.02, 0.03, 2.2, 160 and 300. A local literal matches the surrounding style and makes each tuning value plain at the point of use.

The comments must be updated in the same pass. "0.29 × BagFxIcon" becomes "0.29 × 16", the landing squash becomes "1 - 0.12", and the dust lane note says 640 plus 60. Otherwise the text keeps asserting the false coupling. The constant definitions themselves probably stay, since the reel and bag layout still need them. Any remaining references to them should be checked to confirm each one really is about reels, bags or tick timing.

The main risk is a typo in a literal, for example writing 6 instead of 60 or 0.21 instead of 0.12. A good check compares each literal against the constant's current value before the edit. A test, or even a manual visual pass, should confirm the spark velocities, bounce peak, squash depth, boss punch, lock icon size and dust wrap are the same as before. Changing ReelCellW or BagFxGap afterwards should leave these animations untouched.